The req_exit_game serializer no longer matches the message_id enum or the wire-type names the project builds against. It uses the exit-game code's old name and a WireType spelling that probably does not resolve, so it likely fails to build. It should agree with the current naming and keep the same wire format.

The write path for req_exit_game treats `CLI2GW_EXIT_GAME` as the default msg_id. It leaves field 1 off the wire when msg_id holds that value, and leaves field 2 off when result is zero. The message_id enum now uses lowercase c2g/g2c names, so the exit-game code is `c2g_req_exit_game`. The sibling serializers are moving to those names and to `WireType.Variant`, which is probably the spelling in the protobuf-net build we reference. I am renaming those references here and leaving the logic alone: the default-omission check, the `Enum.IsDefined` branch and the result-zero check all stay as they are.

The default-value comment has to name the new member, and it must describe the same code the reader assumes when field 1 is missing. If writer and reader disagree on that default, exit messages would be misread without any error. I still need to check the matching read path for this message. A test should round-trip req_exit_game in three cases: msg_id at the default and result 0, which should produce no fields; a different msg_id, which should write field 1 as a varint; and a non-zero result, which should write field 2.